The storage location's GetHierarchicalName works, but it keeps the accumulated parent path in a local called "none", which reads as if it were empty or unused. Rename it so the method is easy to follow, and leave the resulting name string unchanged.

In GetHierarchicalName, "none" starts as an empty string. When ParentLocation exists and its StorageLocationID is not ROOT_STORAGE_LOCATION_ID, "none" takes the parent's recursive hierarchical name, plus the separator if that name isn't empty. The method then returns "none" plus Name. The logic is fine, but the variable actually holds the parent's path prefix, so "none" misleads anyone reading the recursion. I'm renaming it to parentName. The category class has a sibling GetHierarchicalName with the same "none" variable, and it gets the same rename so the two stay consistent.

This is a pure rename. The root-ID stop condition, the empty-string guard that prevents a leading separator, and the concatenation order all stay as they are. A test should confirm that the output doesn't change. A location directly under the root should yield just its Name. A nested chain such as Shelf A then Box 3 should yield "Shelf A", the separator, then "Box 3", with no leading separator.